Several spawn sites in game_max (fruit, splash and ice) still wrap Instantiate in an explicit (Transform) cast. They are written for the old untyped API and clash with the style used elsewhere. The goal is to have these spawns use the typed result directly, matching the sibling game scripts, with no change to what gets spawned, where it goes, or how it behaves.

In game_max, three spots call Instantiate and immediately cast the result with (Transform). The first spawns a random fruit from prefab_fruits at the origin. The second spawns a splash at a slot's local position, then resets its position and rotation. The third spawns ice at a player's local position and parents it to that player. In each, the prefab field is used as a Transform. Judging by how the code indexes and reads it, this is probably declared as Transform. So the generic overload of Instantiate already returns a Transform, and the cast is redundant noise left over from the object-returning API. The sibling scripts game_billo and game_cocca are getting the same cleanup, including their "as Transform" forms, so I'm keeping the three files consistent.

I'm dropping the cast and not switching to "as Transform". That would still be redundant, and it would silently give null if the types ever disagreed. Without any cast, a type mismatch becomes a compile error, which is the better failure. Arguments, positions, rotations, parenting and the 16-entry fruit ring stay untouched. The ring still overwrites old entries without destroying them, and I'm not touching that here. No new test logic is needed. Compiling cleanly and checking that fruit, splash and ice still appear in the right places is enough.